The business classes compare UpdateMode against DataUpdateEnum using a mix of member names for the same two modes: enuInsertData/enuUpdateData, enuInsertMode/enuUpdateMode, InsertMode/UpdateMode, ADFAddMode/ADFUpdateMode, and NewDataMode/EditDataMode. Every class should use one naming for insert and update. That makes the save paths read the same everywhere and stops callers from having to guess which alias a given class expects.

In bVaultType, InsertUpdateRecord and FillRs test UpdateMode against DataUpdateEnum.enuInsertData and enuUpdateData. On insert, InsertUpdateRecord calls GetRecord(0) only to get the table layout, and FillRs builds a new row. On update, RecordChanges runs before FillRs so that row 0 still holds the stored values. After the save, an insert also corrects a zero branch code to 9999. Other classes make the same checks under different aliases. bTrnLoanDetails uses ADFAddMode and ADFUpdateMode, bSecurityData uses InsertMode and UpdateMode, and bKYCDetails uses NewDataMode and EditDataMode. This is one concept spread over several names.

I am moving every class to DataUpdateEnum.Insert and DataUpdateEnum.Update and leaving the control flow alone. Each class keeps its existing order: GetRecord before FillRs, RecordChanges before FillRs, and the insert-only branch-code fix. I am not adding an extra compatibility layer. The risk is numeric drift. If the old aliases did not share values with the new members, then a caller still passing an old member, or a stored integer, would quietly fall through both checks. For that reason I need to check every caller and the enum's definition, including literal calls such as InsertUpdateRecord(DataUpdateEnum.Update) in bSafeCustody. Tests should confirm three things. An insert adds exactly one new row. An update logs changes before the row is overwritten. A zero branch code is still replaced by 9999 only on insert.